The helper that resolves a patch file's relative path under the game folder keeps an intermediate local, rootFull, that is used only once, to build the prefix. Please fold it away so the code reads more simply. Path resolution and the existing checks must behave exactly as they do now.

Right now the method declares two strings in one statement. rootFull holds Path.GetFullPath(root), and prefix is that value with trailing DirectorySeparatorChar characters trimmed and exactly one separator appended. Nothing after that declaration reads rootFull. The later steps use only prefix: combining it with the relative path, normalising that result with GetFullPath, and comparing it with StartsWith using OrdinalIgnoreCase. So the extra name is noise, and the comma-joined declaration makes a line that matters harder to read. I'll compute prefix directly from Path.GetFullPath(root) in one expression.

The value of prefix stays the same, so the comment still holds: the prefix always ends with a separator, so a sibling folder whose name only starts with the root's name fails the check. The guard against empty, rooted or colon-containing relative paths is untouched. No other code changes. Existing tests around this helper should pass unchanged. If there are none, one should check that a sibling folder sharing the root's name prefix is rejected, and one that a normal nested relative path still resolves.